The usage reporting in FotoReport has no destination address, so reports are never actually delivered anywhere. The release build should carry the address it reports to, set at build time rather than hard-coded in source. A development build without that setting must never send, so test runs don't pollute the usage data.

The static field built in FotoReportNutzung hands the usage component a NutzungsOptionen with NurLesen taken from Einstellungen.NurImSpeicher and StandardSenden set to true, but nothing tells it where to send. I want the address to come from the build, not from source, so I read an AssemblyMetadataAttribute with the key "Nutzungsadresse" from the entry assembly. Like Fassung, it falls back to this assembly when there is no entry assembly. The build writes that attribute from an MSBuild property of the same name. That project-file wiring still needs a look, since without it the attribute simply won't exist.

I parse the value with Uri.TryCreate as UriKind.Absolute and return null otherwise. That single check covers a missing attribute, an empty string and a relative value, and in each case there is no address, so nothing goes out. This matches how a development build should behave. I also assume the options type already accepts a nullable Uri for Adresse, and that still needs a look. A test should pin down four cases: an absolute value yields that Uri, while an empty, missing or relative value yields null.